The Kundendienst order view model no longer compiles against the reworked project, and it should build and behave as before. Inside the `PrisaRo.Modules.Kundendienst` namespaces the bare name `Checkliste` is now ambiguous. The page-push helper no longer takes the top-bar argument. The stamp-clock check that decides whether to offer the time-recording popup should compare the open time report's linked label type the same way the Ausführung page does, so both screens agree on whether the report already belongs to this order.

The view model uses `Checkliste` in three places: it loads the checklist for the order after `Auftrag.SaveToDb()`, it calls `IsKdChecklisteInDb` before the anlage picker opens, and it calls `DeleteKdChecklisteFromDb` when a new anlage is saved. Unqualified, the name now probably resolves to more than the model class, likely a module or namespace of the same name. I write `Models.Checkliste` at each site. I do not add a using alias, because the Ausführung page gets the same `Models.Checkliste` qualification and the two files should read alike. This changes names only and should not change which checklist methods run.

The stamp-clock condition shows the popup when there is no unfinished time report, or when the report's `LinkedLabelId` differs from the order, its `LinkedLabelType` differs from an order type, or its `Meldungsart` is not `StampType.ProjektAuftragsarbeit`. Today this view model compares against `ZeiterfassungLabelType.KDAuftrag`, while the Ausführung page compares against `LabelArtSystem.kdauftr`. Both now compare against `(int)LinkedLabelTypes.Auftrag`. The explicit cast suggests `LinkedLabelType` is held as an int. The value matters. If the two screens disagree on which value marks an order, the popup appears again even though the user already stamped onto this order, or it stays hidden when it should show. I still need to confirm that the int stored by the code that creates these time reports matches `LinkedLabelTypes.Auftrag`. Otherwise every existing report would count as foreign.

Both `PushAsync` calls, for `KDAusfuehrungPage` and `AdresseAuswahlPage`, currently pass `topBarVisible: true`. The method probably no longer has that parameter, so I drop the argument. I still need to check whether these pages still get a visible top bar by default or whether they now control it themselves. Losing the bar on these two pages would be a regression, not just a compile fix. The lambda form for `KDAusfuehrungPage` and the direct instance for the address page stay as they are.

A test should cover the popup decision. With an unfinished report linked to this order's `LabelId`, typed as an order, and marked `ProjektAuftragsarbeit`, no popup appears. Changing any one of those three fields brings the popup back. With no report at all, the popup shows. A second check should confirm that changing the anlage still warns when `AnzChecklisten > 0` or a KD checklist exists in the database, and that the stored checklist is deleted afterwards.